Opening this configuration screen (and the sibling GPS/offset screens) reports the run as started before the device info and offset have loaded, and any exception during that load is lost instead of reaching whoever opened the screen. The open should finish only after loading, and a failure should surface to the caller.

Today InicializarConfiguracaoImplemento is declared async void, and OnRunStarting calls it without waiting and returns Task.CompletedTask. So the run finishes starting while the device info and offset are still being fetched. Any exception after the first await escapes async void, where the caller can't observe it. The comment in OnRunStarting even admits the offset only reaches the view later, through InicializarDeslocamento. The root cause is async void. Keeping the fire-and-forget call and patching around it would leave failures unobservable, so I'll make the method return Task and make OnRunStarting async and await it with WithSync().

The empty-array case still returns early before any fetch, so nothing is published and the earlier identities remain. Awaiting doesn't change that. The comment should now say that OnRunStarting completes after loading and that failures propagate. The same conversion applies to the other GPS and offset presentation models. A test should open a screen with no device present and assert that the open task is faulted, and that the UI loop keeps running.